Writing a configuration to the master device crashes with a null reference when no opcode is set. It should fail cleanly and report the error instead. Also, when there are several TOC mappings, their CRC lines in Status run together with no break between them. Each CRC should appear on its own line.

In the write routine, after the elements are written, I call `_opCode.WriteToConfiguration` without checking `_opCode`. If no opcode was ever assigned, that call throws a NullReferenceException. The failure branch, which appends `errorOpCode` to `error` and sets `PropertyEvaluator.Current.CallRaisePropertyChanged`, never runs. I'll treat a null `_opCode` as a failed write so it takes that same branch. In that case `errorOpCode` stays null, so `error` gets nothing useful appended. I should check whether callers need a clearer message for the missing-opcode case.

Further down, the comment says Status gets one CRC line per TOC mapping, but the code concatenates the `// CRC : ...` entries directly. With more than one mapping they fuse into a single line. I'll put a "\r\n" separator before each entry only when Status is already non-empty, so the first line has no leading break. Tests should cover a null opcode returning an error rather than throwing, one mapping giving exactly one line, and two mappings giving two lines in the decimal-plus-hex format.